The issue reports give one row for each issue. When an indent line is issued in parts, the same line shows up several times and its requested quantity is repeated on every row. A department's requested totals are then overstated: a line asking for 6 looks like it asked for more. I want one row per indent line instead, with everything issued against it in the chosen dates added together, the date of the latest issue, and that issue's remarks. Both the issues report and the department issues report should count each indent line only once.

Today GetIssuesByDeptAndItem joins Issues to Indents, IndentDetails, Items and Departments and returns one row per Issues record. Each row carries that record's QuantityIssued, Remarks and IssuedDate, and the rows are ordered by IssuedDate and then IssueId. Because d.Quantity comes from the indent line, every partial issue repeats it. The reports built on this table probably add ReqQty up row by row, so a line issued twice has its request counted twice. The data is right. The cause is the grain of the query: it is one row per issue when it should be one row per line.

I plan to group by d.IndentDetailId and return SUM(s.QuantityIssued) with MAX(s.IssuedDate). The other selected columns except Remarks all depend on the indent line, so grouping does not change them. For remarks I'll rely on SQLite's rule that a bare column in a query with a single MAX aggregate takes its value from the row holding that max. That gives the latest issue's remarks without a correlated subquery. The doc comment needs to state this. If two issues share the latest date, which remarks appear is not defined, and I accept that. The date bounds stay in WHERE, so they still filter individual issues before grouping. The sum and latest date therefore cover only issues inside the range, and a line with no issue in the range drops out. I'll order by MAX(s.IssuedDate) and then IndentDetailId so the order stays stable. The result keeps the same column names, so the report pages that read this table probably need no change, but I should check them.

The tests should pin down two things. On the issues report, a line issued in parts shows a requested 6 beside an issued total of 6 exactly once. On the department report for Beaker 1004, there is a single row numbered 1 dated 10/07/2026 with 4 issued and remarks "rest", there is no second row, and the out-of-range 20/07/2026 issue is still excluded.